Two asset-setup bugs need fixing in the scene loader. The baseball bat weapon currently shows the pistol model, so switching to the bat just displays a second pistol. The FPS aim reticle is meant to be turned half a turn about Y, but it is barely rotated at all. Both should look as intended, matching the other scene loaders that set up the same objects.

In this loader, `SceneEnv.baseBallBat.gun` is built as `new SunburnObject(gunPistolModel)`. That is a copy-paste slip from the pistol block just above it, so the bat's body carries the pistol mesh. The fix is to pass `baseBallBatModel` instead. The rest of the bat setup stays as it is: dynamic update type, shadow casting, and an identity-like world times `worldscale`. The reticle's world matrix calls `MathHelper.ToRadians(3.14f)`. That treats π as a number of degrees, which gives about 0.055 rad instead of the half turn the value clearly means. I could swap in `MathHelper.Pi` directly, but `ToRadians(180f)` keeps the degrees-in style used by every other rotation here, so I'm going with that.

The same two mistakes are in the sibling scene loaders in both the QualeNix and Zombominous namespaces, so they need the same edits to stay consistent. A test should assert that `SceneEnv.baseBallBat.gun.body.Model` is the same instance as the loaded `baseBallBatModel`, not merely non-null, because the old code also produced a non-null model. The reticle rotation is harder to check because `inverseWorld` and `IsScaleAVector` probably rebuild the matrix later, so I'd check it visually.